When "paint charts" is turned off, the sensor gauges stop following live readings as well, so the dashboard freezes even though data is still arriving. Only the chart series should stop receiving points. Also, the combined IACV label can show "NaN" for the current (mA) part when that reading is unavailable. It should show something sensible instead.

Right now `UpdateSeries` returns early whenever `this.OBD.Params.PaintCharts` is false. That is too coarse. It skips the whole update pass, and that pass probably also feeds the gauges and consumes the queued answers, not just the chart series. The check belongs where points are actually appended. `AddValueToSeries` is the single choke point for that, and it already guards against a null series. So I'll make it an instance method so it can read `this.OBD.Params`, and add the PaintCharts condition to its existing `s != null` check. The null check on `this.OBD` stays at the top of `UpdateSeries`. Any other caller of the static form still needs a look, but calls from instance code should compile unchanged.

A test should turn off `ChBoxPaintCharts`, replay a session, and assert two things. `SensorRPM` should still show "3000" in its footer, and `SeriesRPM` should have no X values.

Separately, `ss.NewIACVc` can be NaN. When it is, I'll build the mA part of the IACVp label from the current text of `LblIACVcValue` instead of formatting NaN. Whether that label's text is always a bare number still needs a look, so "mA" isn't duplicated or mangled.